When the settings form finds the image collection inside the chosen folder, with no system CD needed, moving it copies and then deletes the whole chosen folder, including the user's own problem data. Only the image collection should move into the target, with its files at the target's top level as a CD copy would place them, and everything else left untouched.

In `CopyGazouData`, the local-images branch calls `CopyDirectory(fromPath + @"\", ...)` and, if `Err_F` is not set, `DeleteDirectory(fromPath)`. `fromPath` is the folder the user gave, not the image collection found inside it. So the target gets the user's whole tree, and then that whole tree is deleted, `MATH_問題/MyData` included. The located image folder is probably already held in `strRoot`. The CD path seems to use it already, so copying and deleting `strRoot` makes the local move match the CD copy. I'll keep the rule that the source is deleted only after a copy with no errors.

The test puts `MATH_画像集/図1.png` and a `MATH_問題/MyData` xml under the store and calls the private `CopyGazouData` by reflection. It checks that it returns an empty string and that the backup holds exactly `図1.png` at its root. It also checks that the image source is gone and the user's xml still exists.